The three setters on AnimateTweenUsingPositionArray that accept a set of positions (SetPositionArray, SetCustomPositionArray and SetPositionFromVariables) all name their parameter with the single letter "V". That tells callers nothing about what to pass, and it makes the method bodies harder to read. I want the parameter names to be descriptive, with no change at all to behaviour.

SetPositionArray and SetPositionFromVariables each take a List<Vector3>. SetCustomPositionArray takes a Vector3[]. In all three the parameter is called V, and in SetCustomPositionArray V is indexed inside a loop next to PositionArray, which makes the body slightly confusing to read. The value is always a set of points that either replaces PositionArray outright or is copied into it with y shifted down by 1920. I'll rename the parameter to "positions" in all three methods so the names match and describe the value.

This is purely a rename within each method. Nothing else in the bodies needs to change: the assignments, the loop bound and the indexed read all just refer to the new name. Positional call sites are unaffected. Any caller that passes the argument by name (V:) would break, so I should search the project for that. Unity serialization and UnityEvent bindings refer to methods by name and type, not by parameter name, so they should keep working, though a quick check in the editor is worthwhile. No new test is needed. Existing behaviour, such as the 1920 y-offset in the custom path, should stay exactly as it is.